In the Rubini distances presentation dialog, if the histogram cannot be built for the chosen matching (for example, when no group column is set), the dialog stays disabled behind a wait cursor and can no longer be used. When building the histogram fails, the dialog should come back enabled with the normal cursor, so the user can fix the settings or close it.

In frmRubiniDistPresentation.initHistogram, the form sets Enabled to false and Cursor to WaitCursor so the description can't change while RubiniDistances.CreateHistogram runs. Afterwards it sets them back. That reset only happens if CreateHistogram returns normally. If it throws, for instance because GroupColumnKey is Column.InvalidColumnKey, the exception skips the reset and the form is left disabled with the wait cursor showing. I'll wrap the CreateHistogram call in try/finally and put the Enabled and Cursor reset in the finally block. I won't catch the exception, because swallowing it here would leave the histogram control holding stale or default heights, minimum and maximum. The caller should still find out that the build failed. The histogram assignments stay after the try, so they run only on success.

For the test, I'll create the form through reflection and set _mapLayer and a default description with an invalid group column on rubiniDistControl1. Then I'll invoke initHistogram and assert that it throws, which shows up as a TargetInvocationException through reflection, and that form.Enabled is true afterwards.